Two play tests in RunTests need the police chaser kept out of the way after the green light: the Levels run and the timeTrail run. Each writes out the same one-line trick of swapping the chaser for an empty GameObject. Only one copy carries the comment saying why (catching a braking car is the chase's job, J23). The suppression should be expressed once, with its reason, so every test that needs it reads the same.

Right now the Levels test, which holds Vertical at -1 for 75 seconds and asserts the car is neither caught nor dead, and the timeTrail test both assign a fresh GameObject named "no chase" to startlightsShow.policeCar after Green(). The timeTrail copy has a comment explaining that catching a braking car belongs to the chase tests (J23). The Levels copy has no comment, so a reader can't tell it is deliberate. Any later test that brakes would probably copy the line again.

I'll add a small static helper next to ToCheckpoint with the reason as its doc summary, and have both tests call it in the same spot right after Green(). I'm keeping it a plain helper instead of a Green() option, because most tests want the chaser active. Behaviour shouldn't change: the same startlightsShow object gets the same replacement at the same point. The existing assertions in both tests, the Levels "not caught or dead" check and the timeTrail timer text, already pin this down, so no new test is needed. Other tests in the project that use this trick still need a look, so they can switch to the helper.